The case collection goes out of step with the engine in two ways. When the engine reports fewer cases than the wrapper holds, the wrapper throws away its first entries instead of its last, so the surviving wrappers no longer line up with the engine's cases by index. Inserting a case also ignores the requested position. Both should respect index order so that lookups return the right case.

The sync routine pads _Cases with nulls up to this.Count and then trims the excess. The trimming loop counts i down from _Cases.Count to nCount, but it always disposes and removes element 0. The comment even records this: a list of 5 with a count of 3 loses its first two entries. Dropping from the front shifts every remaining wrapper down, so _Cases[k] no longer matches engine case k. Since the loop index is already counting down from the end, the simplest fix is to act on i-1 each time. That removes from the tail, which never reindexes the entries that remain. It also avoids the repeated front shifts. A null check still guards Dispose for padded slots. I also need to update the comment to say entries are dropped from the end.

Separately, Insert takes nIndex but passes only c.ComClass to Procedure "Insert", so the engine never receives the position. I'll pass nIndex ahead of the COM object. That order is probably what the engine's signature expects, but it still needs a check. Tests should confirm that shrinking from 5 to 3 keeps wrappers 0–2 and disposes 3–4, and that Insert places the case at the requested index.